Several private backing fields in the Android tree view control use inconsistent casing: names like selectionmode, currentitem, selecteditem, selectionbackgroundColor and selectionforegroundColor do not follow the camelCase convention the rest of the class follows (fullRowSelect, enableAnimation, selectedItems). This makes the code harder to read, since the field names don't visibly match their public properties, and style analyzers flag them. Please bring these field names in line with the standard camelCase convention. Public API and runtime behavior must not change: the properties keep their names, semantics and change notifications.

The class keeps private fields behind its public properties. Most of them are already camelCase: fullRowSelect, selectedItems, enableAnimation. Five break the pattern. selectionmode backs SelectionMode, currentitem backs the current-item property, selecteditem backs the selected-item property, and selectionbackgroundColor and selectionforegroundColor back the two selection colour properties. All five are all-lowercase or only partly cased. Every setter follows the same pattern: compare with the field, keep the old value, assign the new one, then call the matching On...Changed method.

There is no functional defect here, only naming. The lowercase names hide word boundaries and don't line up with the property names. That invites typos and draws style-analyzer warnings. The fix is to rename each field to proper camelCase: selectionMode, currentItem, selectedItem, selectionBackgroundColor, selectionForegroundColor.

I'm renaming the fields rather than switching these properties to auto-properties. Auto-properties would also remove the inconsistency, but each setter needs the old value and raises a change callback, so explicit backing fields are still needed. A leading-underscore style would conflict with the convention the rest of the class already uses, so plain camelCase is the consistent choice. The two colour fields keep their initializers, ParseColor("#F4F4F4") and ParseColor("#007CEE"), so the defaults stay the same.

C# is case-sensitive, which raises a few edge cases. Renaming selectionMode could collide with the type name SelectionMode, but the field starts lowercase, so the field stays distinct from the type and the property. I need to check that no other member, local or parameter in the class already uses any of the new names. I also need to find every remaining reference to the old names elsewhere in this file, such as in the On...Changed handlers, the selection logic or the adapters. Any reference I miss becomes a compile error, not a silent behavior change. Because the fields are private, nothing outside this class should depend on them. The exception would be reflection by field name, which is probably not used but is worth a quick search.

No public behavior changes, so tests only need to confirm that nothing regressed. A test should set SelectionMode, the current item, the selected item and both selection colours to new values and check three things. The getters must return the new values. Each change callback must fire exactly once with the correct old and new values. Setting the same value again must not fire the callback. The test should also check the colour defaults before any assignment, to confirm the initializers were kept intact.